The front-print date code takes a value that is already a date and runs it through a general-purpose conversion before formatting it into the YMD, MDY, DMY, YMDH, MDYH or DMYH string. This extra step adds noise and hides the intent. The printed output should stay exactly the same, but the code should format the date directly so it is easier to read and maintain.

When `date.HasValue` is true and `dateType` is "EXIF:ORIGINAL", each `FrontPrintFormat` branch calls `Convert.ToDateTime(date.Value)` and then formats the result. The `HasValue`/`Value` pattern on a nullable suggests `date` is probably a `DateTime?`. If so, `date.Value` is already a `DateTime`, and `Convert.ToDateTime` on a `DateTime` just gives back the same value. The conversion adds nothing except clutter and a misleading hint that some type coercion happens. I'll call `ToString` with the same format strings on `date.Value` directly in all six branches. I'll leave the else-if chain alone rather than swap it for a lookup table or switch. That would be a larger edit than this cleanup needs, and the odd indentation of the chain doesn't affect behaviour.

The one thing to confirm is the declared type of `date`. If it were some other nullable type, such as a `DateTimeOffset?`, direct formatting would not behave like the converted call, so I still need to check that. A test should fix a known date and check the exact string for each of the six formats, including the 24-hour `HH:mm:ss` variants. It should also check that `dateFrontPrint` is left untouched when `date` is null or `dateType` is not "EXIF:ORIGINAL".